The semantic check rule for by-reference call parameters has the duplicate-detection logic but no entry point the checker can invoke. As a result, an operand passed by reference twice to the same call is never reported to the user. Such wirings should produce an error so the program is rejected during compilation.

The class already has the m_Result and m_Context fields and a CheckCallByRefDuplicate helper. According to its doc comment, the helper returns true when a node shares its ident with another in/out of the same call, or, for FB calls, with another input or output. Nothing drives this helper, so no feedback is ever produced. I'll add a public Check(ISemanticContext) that follows the usual rule shape. It rejects a null CurrentNode with an ArgumentException, resets m_Result, and stores the context. It consults the helper only when the node HasIdent, because nodes without an ident can't collide. On a hit it adds one Error entry with ErrUdtParamCallByRefDuplicate, built from the context's Section and CurrentFBlock and a common editor definition for the node.

Other files probably need to register the rule and define the message. Tests should pin down that a duplicated in/out operand yields exactly one error, that distinct operands yield nothing, that ident-less nodes are skipped, and that a null CurrentNode throws.